Across the customer app, API and operation results are checked and set with bare integer literals: 0 means success and -1 means an unknown failure. This spreads an implicit convention through views and view models and makes the intent hard to read. Success and failure checks should use named error codes instead, consistently everywhere, with no change in behaviour.

In this BusForRent view, the handlers that fetch price policies by time, by stop station and by multiple regions compare result.Error with 0. So does the check of the server's current date/time. When it matches, they toggle the rent forms or compute the clock drift. The literal works, but the reader has to know that 0 means "no error". Other view models also write -1 into OperationResult.Error for generic failures. I want named codes: ErrorCode.NoError for success and GlobalError.Unknown for the generic failure. That way the meaning sits at the call site and one definition owns the values.

I am not wrapping results in an IsSuccess helper. The smallest, most mechanical change is to swap each literal for the named code in every comparison and assignment. That keeps behaviour identical as long as ErrorCode.NoError equals 0 and GlobalError.Unknown equals -1, and I'll confirm both. Files that lack the namespace need a using added, either for Utilities or for Model.Enum. Switches on ResultCodeContants stay as they are. A test should assert the numeric values of the new codes so that existing server responses still compare equal.